The recycle tests each repeat the same steps inline. They hook OnRecycleCompleted, start the recycle thread, wait until a pass reports an action, and stop it. Then they list every stored file under the test root as sorted relative paths. That boilerplate hides what each test is actually checking, and any fix to how a pass is awaited or how files are listed would have to be made in every test. I want the tests reduced to their setup and assertions. They must still check exactly the same action types and surviving files as they do now.

Right now each recycle test does the same thing by hand. It declares a local RecycleManager.RecycleActionType initialised to 0 and subscribes to OnRecycleCompleted to capture the type. It calls Start, blocks on TestEnv.WaitFor until the captured value is non-zero, and calls Stop. After that it asserts both the action type and the surviving files. For the file check it takes Directory.GetFiles over m_root with SearchOption.AllDirectories, strips the m_root prefix from each path, and orders the result. The keep-day test and the size test both carry this block word for word, and the remaining tests probably do too.

I'll move each of the two concerns into a small helper. The first is a static method that takes a configured RecycleManager and returns the action type from the first pass that reports one. It uses the same subscribe, start, wait and stop sequence. It can be static because it needs nothing from the test instance. The second is an instance method, because it reads m_root. It returns the relative, sorted paths as a string array. Returning an array rather than a lazy enumerable means the directory is read once, at the point the helper is called, and not later when the assertion enumerates it. That pins down exactly when the snapshot is taken, and Assert.Equal still compares the elements in order. I'm keeping the helpers as plain methods in the test class rather than adding a shared fixture or base class. The test setup already exposes m_root and its full-path helper, so the new methods fit next to those without any new structure.

Behaviour has to stay identical. The subscription still happens before Start, so a pass that finishes quickly is not missed. Stop still runs only after WaitFor returns, and if the wait fails the test fails the same way it does today. Both helpers have to be called only after the manager is configured, and the file listing only after the pass completes. In both tests the action assertion wraps the recycle call and is evaluated before the file listing, so that ordering falls out naturally. The comment explaining the size arithmetic in the size test stays next to its assertions.

Nothing outside this test file needs to change. The tests themselves are the check. The keep-day test must still expect RecycleActionKeepDay, with the kept date folder's b.avi and misc/c.avi left behind and the old aud01 folder gone. The size test must still expect RecycleActionSize, with only the 20261203 and 20261204 files remaining and 20261202 removed.